The code in the filter and export modules is hard to read because of unclear or misspelled local names. Examples are a list editor variable called "hmb", a "replacemenetList", a file path held in "nextCounter", a row total called "progress", "tagetWords", and an exception variable "z". Readers have to guess what each one holds. Behaviour must stay exactly the same.

In ButtonEditFilterListClick the ListEditor instance is stored in a local named hmb. If validatedFilterList is non-empty, meaning it holds the last rejected attempt, the editor opens with that list. Otherwise it opens with filterList. The loop then calls ShowDialog and reads FilterListItems into ValidateFilterList. The name hmb gives no hint of any of this, so I am renaming it to editor at each place it is used. I am not restructuring the do-loop or the branch, because this is purely a readability pass. Cancel must still clear validatedFilterList and return, and nothing else in the method should change.

Other files get the same treatment. I fix replacemenetList and tagetWords, rename nextCounter to fileName where it holds a path, and rename progress to rowCount where it holds a row total. I inline a one-use dialogResult local and a one-use element local. I drop a counter that is incremented but never used, rename exception z to ex, and correct a muddled Shortest comment so it says "lever" then "arm" gives "arm". None of this should change observable results. The existing tests for filter validation, CSV progress reporting and debug file naming should pass unchanged, so I add no new test. The check is simply that the build succeeds and no references are missed.